The module that adds a shapefile to the map still builds its shapefile workspace factory and feature layer by looking up CLSIDs from hard-coded GUID strings and creating them through Activator. This happens in both of its routines. The rest of the project is dropping this late-bound style in favour of plain typed construction. This module should match, so that a wrong class or a missing reference shows up at compile time instead of as a runtime failure. What the routines do must not change.

Both routines in modAddShape2Map do the same thing. They set pDataSourceFactory to a GUID, call Type.GetTypeFromCLSID on it, create the result with Activator.CreateInstance, and assign it to pWorkspaceFactory. They then repeat this with a second GUID to get pFeatureLayer. The object is only typed when it is assigned, so a mistyped GUID or an unregistered class surfaces as a runtime error. Nothing in the code makes clear which ESRI class each GUID stands for. The companion edits elsewhere replace the same pattern with New ShapefileWorkspaceFactory, New Fields, New Field and so on, and they swap GetType comparisons for TypeOf checks. This module is one of the remaining spots.

I'll write New ESRI.ArcGIS.DataSourcesFile.ShapefileWorkspaceFactory with the full namespace, since I'm not sure the DataSourcesFile namespace is imported here. I'll write New FeatureLayer directly, because the file probably already resolves Carto types. I still need to confirm that FeatureLayer compiles and doesn't clash with another name. I'll leave the pDataSourceFactory GUID assignments in place for now. They become dead, but taking them out along with the variable declarations is a separate cleanup I'd rather not mix in. The rest of each routine stays as it is: OpenFromFile, OpenFeatureClass, the alias name, and the existing ByRef strPath trailing-backslash behaviour that the comment describes.

A test should open a known shapefile through each routine and check three things. The layer must be added with FeatureClass.AliasName as its name. The feature class returned must be the expected one. The caller's path string must end up the same as before.